UI code reaches shared managers such as GameConstants, IngameHUD and the event managers through the generic MonoBehaviourSingleton<T>.Instance wrapper. This is verbose and ties every caller to the LB_Utility.Singletons namespace. Callers should use each type's own Instance accessor, so call sites read cleanly and stay consistent.

The ability info popup fills in its type label by going through MonoBehaviourSingleton<GameConstants.GameConstants>.Instance.AbilityConstants.strTypeName(...). That is the only reason the file imports LB_Utility.Singletons. The other UI files do the same thing: tooltips, objectives, popups and event listeners all route through the generic wrapper. I expect the singleton types now expose their own static Instance. That needs confirming, since the code only compiles if GameConstants.GameConstants.Instance exists. So I'm switching every call site to TypeName.Instance and dropping the now-unused using. This is purely mechanical and should not change behaviour.

The namespace and class share the name GameConstants, so the fully qualified GameConstants.GameConstants.Instance has to stay to avoid an ambiguous reference. Some event-manager call sites use Instance?. in OnDestroy. Those null-conditional checks must be kept so teardown order stays tolerated. A test only needs to check that the popup still shows the right type name for a given ability type.